Two problems in the background jobs. First, the unattended update check still downloads an update even when every file on this PC already matches the server's file manifest. That wastes bandwidth and can restart the app for nothing. When the manifest shows nothing differs, the check should finish quietly without downloading. Second, reading GPU stats runs nvidia-smi and waits for it indefinitely. If the tool stalls, the device-metrics loop stops. The GPU reading should give up after about five seconds and report no value, so the metrics loop keeps running.

The existing silent-update test serves a version answer whose checksum is all zeros. It returns 404 for the manifest so the checker falls back to a full download. Each CheckSilentAsync call downloads once, fails verification, throws, and downloads again on the next check. That retry behaviour is right and stays covered. What nothing pins down yet is the other direction. When the server does publish a manifest and every listed file already matches what sits beside the running app, the checker should not fetch anything. As far as I can tell it still starts a download in that case. I need to confirm how the delta path compares local files before it decides.

The fix belongs in the delta decision inside UpdateChecker. After loading the manifest, I compare each listed path against the local file by size and SHA-256. If nothing differs, I return without downloading and without relaunching. Treating an empty difference set as "already up to date" is simpler than asking the server for a delta that would turn out empty. It also avoids a pointless restart even though the advertised version number is higher.

Some edge cases need care. The hash in the test is built with BitConverter, so it is uppercase hex with no separators. The comparison must ignore case, or it will wrongly decide the file differs. A listed file that is missing locally, or that differs in size, must still count as a difference. The size check is also a cheap filter before hashing. The early return must not throw, because the test calls the check without expecting an exception.

For the test, I keep the same listener. I add a nullable manifest string: while it is null, the manifest path returns 404, and once it is set, it returns the JSON. After the failing rounds, I build a manifest describing OpenCvSharp.dll from the test's own base directory, with its real size and hash. Then I run the check once more and assert that the download count is still 2.

For GPU stats, SystemMetrics.GpuStat probably starts nvidia-smi and reads it to the end with no time limit. I plan to wait about five seconds, kill the process if it is still running, and return null. A timed wait is better than an async rewrite because the callers already expect a synchronous, nullable result. Killing the stalled process matters too, so stalled copies do not pile up each cycle.

The test puts a fake nvidia-smi first on PATH. It is a shell script that sleeps 60 seconds, made executable with chmod. The test runs GpuStat on a task and allows 20 seconds, well above the five-second limit, so a slow machine does not make it flaky. It asserts the task finished and the result is null. PATH is restored and the temporary directory removed in a finally block. The script and the ":" separator make the test Unix-only, which matches where it runs.